Several scripts spawn particles and projectiles by building a new Vector3 out of a transform's x, y and z, only to get back the position they started with. This is noisy and hard to read. The spawn calls should pass the position directly, and spawn placement must stay exactly the same.

In the dynamite script, two spawn calls build a fresh Vector3 from transform.position's three components. One is the pickup particle on the first Player trigger, and the other is the explosion particle once explosionTimer drops below zero. transform.position already returns a Vector3, and that is a value type, so taking it apart and putting it back together yields an identical value. Passing transform.position straight to Instantiate therefore spawns at the same point with the same rotation. The gotten check, the fuse countdown and the Destroy ordering are all untouched, so the boss checks that run after Destroy in the same frame still behave as before.

The same pattern appears in mcp (Tucker's projectile), getKey, the bone pickup script, and death (the damage particles). I'm fixing all of them together so the codebase stays consistent. A regression check only needs to confirm that each effect still appears at the same spot as before.